Two private helpers in the assistant code give their parameters the name `e`, and the name does not fit what the parameters are. In `ExecAppAssistantAddin` it is a toolbar module enum. In `Watcher_Created` it is a `PropertyChangedEventHandler`, not event args. Readers mistake these for event arguments. The parameters should carry descriptive names, and behaviour must not change.

`ExecAppAssistantAddin` takes an `AssistantTooBarEnum` called `e` and switches on it to pick an add-in event name. It starts with `AppDomainEnumType.app` and `ProcessMessageType.EventAction`. `Watcher_Created` takes a `PropertyChangedEventHandler` called `e` next to a `FileSystemEventArgs` called `args`. It invokes `e` with "Login" when the user info XML file appears. It invokes it with "Off" when the employee-leave file is created. Calling `e.Invoke` on something that reads as event args is confusing, and so is switching on `e` as though it were a sender or args. I will rename them `module` and `propertyChanged`, matching what each one is. The summary comment already talks about "a toolbar module", so `module` fits.

This is a rename only. I will update every use inside each method body: the switch expression in the first method and both `Invoke` calls in the second. Both methods are private static. Callers in this file probably pass arguments by position, but I should still check for any named-argument call such as `e:` and for lambdas that wire `Watcher_Created` to a watcher, since a rename would break those. The `NoInlining` attribute and the null sender passed to `Invoke` stay as they are. There is nothing new for a test to pin down. The existing behaviour is the same before and after, so a build plus any existing coverage of the watcher and toolbar paths is enough.